The tank ignores the robot when one of the robot's child colliders touches it: no fill is transferred and the robot keeps its charge. Any part of the robot that touches the tank should count, so that filling the tank works however the robot approaches it.

Right now OnCollisionEnter2D checks coll.gameObject.name against "Robot" and then fetches RoboController from that same object. Unity reports the GameObject that owns the collider that was hit. If that collider sits on a child of the robot, the name will not match and nothing happens. Even if the name somehow matched, GetComponent would probably return null on the child. The fix is to resolve the hierarchy root with coll.transform.root and use it both for the name check and for the RoboController lookup, including the changeRoboFillToValue(0) reset.

I prefer root to something like GetComponentInParent because the check is still by name. This only works if the robot is a top-level object named "Robot". If the robot is ever parented under another object, the check fails again, so that still needs a look. The completion and next-scene logic further down is unchanged. A test should hit the tank with a collider on a robot child and assert that the tank receives roboFill and the robot's fill drops to 0.